Running the document module against a MySQL database does not work. Opening the payment-deadline schedule stops with "Tipo dato non definito", because only Access and SQL Server syntax are accepted. The dated document list sends its query to the database without adapting it to the configured dialect. The lookup of outgoing documents with products not yet updated also seems to compare the ownership column against the wrong form of the "outgoing" value. I want these queries to work on MySQL and to keep returning the same results on Access and SQL Server.

Today the schedule query is picked by a Select Case on the database's SqlSyntax. There is one text for Access, using DATEDIFF('d', Now(), date) and CInt. There is one for SQL Server, using DATEDIFF(day, GETDATE(), date). Any other syntax falls into Case Else and throws "Tipo dato non definito" before any query runs. A MySQL installation therefore cannot open the schedule at all. The comment above Case Else states this limit openly.

I'll add a MySql branch and keep the same shape: the union of the split payments from [Fatture Pagamenti] with the single deadline from [Fatture Dati], with -1 as the payment id for the latter. The only thing that really differs between dialects is the day difference. MySQL's DATEDIFF takes two arguments and returns the first minus the second in days, so the order has to be DATEDIFF(date, NOW()). That gives positive "GG mancanti" for future deadlines, which matches the other two branches. MySQL's DATEDIFF ignores the time part, and I think that is fine for a whole-day countdown. I'll update the comment to name the three handled syntaxes. Case Else stays as it is for anything else.

I could have run the whole schedule text through the dialect rewrite helper, Sql.PerDialetto, instead of adding a branch. The function call itself differs in argument count and order, though, not just in spelling. A plain text rewrite is the wrong tool for that, and an explicit branch sits naturally next to the existing ones. The queries still use bracketed names like [Fatture Dati] and the accented Proprietà. I still need to check how these reach MySQL, because square brackets are not MySQL syntax. Probably the wrapper or the connection setup handles them, but I should confirm that before I trust the branch.

The dated document list is different. Its text is generic apart from dialect details, and the Banco lookup of the last ID by Causale will go through Sql.PerDialetto in the same way. So I'll wrap that list's strSQL with Sql.PerDialetto(strSQL, Database.SqlSyntax) before Get_DataTable. I still need to check exactly which constructs the helper rewrites, to be sure the ORDER BY data desc, ora desc and the filters built above stay untouched.

In the outgoing-products query, [Proprietà] is compared with Formatter.Convert.String(DocumentoFlusso.eUscita), so the enum value is handed straight to a string formatter. In VB an enum passed to a String parameter probably turns into its numeric text, not its name. The comparison then likely never matches rows that store the name. Passing DocumentoFlusso.eUscita.ToString makes the name explicit. I should check how Proprietà is written when a document is saved, so that reading and writing agree. Other places that pass DocumentoFlusso to a string formatter probably deserve the same look.

A test should confirm several things. With MySql syntax the schedule builds a query instead of throwing, and a deadline a few days ahead yields a positive day count of the same size as on SQL Server. Any syntax outside the three still raises "Tipo dato non definito". The outgoing-products lookup finds a document whose Proprietà holds the outgoing value and whose products have Aggiornato false. It should also exclude documents flagged as quotes or contracts when those flags are not requested. The dated document list should return the same rows, newest first, before and after the dialect pass on Access.